The admin tool's report code no longer compiles against the current shared libraries. Some namespaces it imports have moved or no longer exist, so the ToI report file fails to build. The report tooling needs to build cleanly again against the reorganised types without changing report behaviour.

This file pulls in RENTELIO.Base.Constant, RENTELIO.Base.Language, RENTELIO.Selderex.Client.Common.CompletionService and RENTELIO.Selderex.Types.Base. Across the report contracts and services, the message and export types that used to come from RENTELIO.Selderex.Types.Base now resolve from RENTELIO.Types.Infrastructure.Messages. The constant, language and completion-service imports are probably either gone or unused here. Stale usings that point at namespaces that no longer exist stop the build, so the fix is to repoint the import rather than add aliases or shim namespaces.

I'll drop the four stale usings and add RENTELIO.Types.Infrastructure.Messages. The ToI statistics, contract and ReportCreator imports stay as they are. I still need to check that nothing in the file refers to a constant or language helper by a short name. If something does, it needs a fully qualified name or a different home. The sibling contract files need the same swap. A clean build is the real test, plus a ToI report producing the same output as before.